Setting the browser's Size before the Chromium browser is created throws, because the setter always asks for the browser. The size should simply be kept until creation. Separately, popups render into the main back buffer rather than their own, and if the first request is a popup the renderer gets null. Each popup should get its own bitmap.

The Size setter updates _size and then calls GetBrowser() unconditionally to tell the host WasResized. GetBrowser throws if called before the browser is created, so setting the size early, which a layout pass probably does, blows up. I want to guard the lookup with IsBrowserInitialized and treat "not yet created" as a null browser. The existing null checks then skip the resize call, and _size is still stored so GetViewRect can hand it over at creation. I prefer this to catching the exception, because it keeps the control flow plain. The doc comment needs to describe the new behaviour.

CreateBitmapInfo builds a BackbufferBitmapInfo, assigns it to BackBuffer only when it is not a popup, and then returns BackBuffer. A popup therefore gets the main buffer, or null if no main buffer exists yet. Returning the freshly built bitmapInfo fixes both cases, while BackBuffer still tracks only the non-popup one. Tests should set Size before initialization without an exception, check that a popup request returns a distinct, non-null popup bitmap, and check that BackBuffer is left unchanged.